When a wire between a surrogate parameter and a node parameter is removed, the Grasshopper source link that addTarget created is left in place. The wrong side's Sources entry is removed instead, so the wire still exists. Removing a connection should cleanly reverse adding it, so that node graphs stay consistent.

At the moment, removeTarget removes the link from the side opposite to the one addTarget uses. For Propagate it calls param.GHParam.Sources.Remove(GHParam). addTarget, as a comment in the iterator copy says, added the node to this parameter's own Sources. For Receiver the roles are swapped the same way. So a real wire survives, and the remove call can only catch an entry that was never made. The fix is to swap the two branches. Propagate then removes param.GHParam from GHParam.Sources, and Receiver removes GHParam from param.GHParam.Sources, each mirroring its add. The doc comment changes to say removeTarget undoes addTarget. The targets bookkeeping and the false return for an unknown param stay as they are.

The same mirrored bug is in the sibling iterator copies, and they need the same swap. removeConnection in those files has no surrogate branch, so a surrogate end fails the cast to ExternalParameter. It needs a branch that calls removeTarget, as addConnection does. A test should add and then remove in both directions, for each ParamType, and check that both Sources lists are back to how they were.